Launching an agent in a folder whose path contains a typographic apostrophe, such as "C:\Ann’s work", produces a broken PowerShell launch script. PowerShell ends a single-quoted string at ’ just as at a plain apostrophe. Such paths should launch correctly, and pasted paths should quote correctly.

Today `Literal` in `AgentLaunchBuilder` and the quoting in `PathPaste` only double ASCII single quotes. PowerShell also treats the typographic quotes U+2018, U+2019, U+201A and U+201B as single-quote delimiters. So a working directory like "C:\Ann’s work" ends the literal early. The rest of the path then runs as script text, and `Set-Location` gets the wrong argument. I could switch to double-quoted strings, but those bring in `$` and backtick expansion, which is worse. Keeping single quotes and doubling every character in that class of four quote marks is the simplest fix. A regex replace of that class with "$0$0" handles all four in one pass, so an ASCII apostrophe stays a plain pair and ’ becomes ’’.

Both helpers need the same rule, or paste and launch will disagree. The test should build a codex launch for a path containing U+2019 and decode the base64 script. It should then check that it contains `Set-Location -LiteralPath 'C:\Ann’’s work';`.